The building-area data class, like several other data classes, carries explicit casts that add nothing: an int cast on a value that is probably already an int, and a nullable cast used only to make a conditional compile. They clutter the code and draw IDE redundancy hints. The casts should go without any change in what gets loaded or saved.

When loading, the area builds a new Gebäude from reader.GetNullsafeInt("GebaeudeID") wrapped in an (int) cast. The name suggests that method already returns a plain int, so the cast is probably redundant, but I still need to confirm its return type. When saving, the BerechtigungsID parameter uses berechtigungsID == 0 ? (int?)null : berechtigungsID. The cast exists only so the two branches share a type. If the project's language version supports target-typed conditionals, and it probably does given the sibling edits, the expression can take its type from the Parameter argument instead. The sibling edits drop the same kind of cast: (object) in the inventory parameters, (int?) in the project filter, and the tuple cast on null.

The value that arrives must not change. A zero ID still has to become a null reference, and any other ID a boxed int. I expect the Parameter layer to turn that null into a database null, but that still needs a look. I am leaving the logic around it alone. A test should save an area with BerechtigungsID 0 and check that the stored value is null. It should also save one with a real ID and check that the ID is written, and reload an area to check that its GebaeudeID is unchanged.